The test harness has no record of DBManager's starting static values. A test needs to check that registration shuffles the prompt grid. That means comparing the shuffled prompts against the original order, and right now nothing keeps that order once a World is created. Every World must still start from fresh, unshared DBManager state.

Today the World constructor resets DBManager by invoking its TypeInitializer again. That rebuilds the statics, but it throws away the original values, so a test has nothing to compare against. I want to take one snapshot of every public DBManager field, as a public static list of (FieldInfo, value) pairs on World, and write it back in the constructor. The registration test can then read the original "prompts" grid from that list. The reset and the assertion also share one source of truth, instead of re-running the constructor and hoping it stays deterministic.

The snapshot and every restore both need copying. Otherwise the in-place shuffle of the prompts array would corrupt the snapshot, and the next World would inherit it. So arrays get cloned and List<int> gets copied. The array clone is shallow, which is fine for string grids. Any other mutable reference type passes through shared, so I should check DBManager's field types. GetFields only sees public fields, so non-public statics are no longer reset. If DBManager has const or readonly fields, SetValue may fail on them, so I need to confirm that as well. The test should pin down that the shuffled prompts are a permutation of the snapshot but not equal to it.